The test that checks flag runners route around a wall to the nearest flag and then hold there, while vehicles never run, is fragile. It depends on tweaking the capture-time slider after the session starts, and its geometry is tight: the wall, flag and units sit close together. I want the scenario rebuilt so it proves the same routing and holding behaviour reliably and does not rely on the slider.

Right now the test builds a Session from FlagsOn, then calls Slide("Capture time", 0.99f), then uses Run to place a wall at -12 0, flags at -2 0 and 40 40, soldiers at x -20, and a blue Tank at -50 -55. The runners only have to end up within 7 units of -2,0. With the soldiers that close and the flag right next to the wall, the test probably says little about going around the wall. The capture-time slide also ties the outcome to a UI setting rather than to runner behaviour. I plan to drop the slider call and pass the whole script into the Session constructor, appended to FlagsOn, so setup is one script. I still need to check that the constructor runs the appended commands the same way Run does.

For the layout I will move the wall to -15 0 and the first flag to 0 0. Two soldiers go at -30 ±1, so the wall stands between them and the flag. Two more go far south at -30 -38 and -30 -42, and the tank goes to 40 -40. The assertions keep the log line "Flag runners R:2 B:0" and the 7-unit radius, now around 0,0. The existing check that runners stay put after "wait 5" stays unchanged.